The generated Tendering controllers in ContractsManagement inherit from `ContractsManagementControllerBase` under the `AlneDex.ContractsManagement.Mvc.Tendering.Controllers` namespace. That base class now belongs at the ContractsManagement MVC level, `AlneDex.ContractsManagement.Mvc`, so it can be shared beyond Tendering. The generated controllers should inherit from the relocated base. Their using blocks should also be pruned of directives nothing references, so the generated code builds cleanly against the new layout.

Today `SalesContractNonCompliancesEditControllerGenerated` derives from the fully qualified `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase<SalesContractNonCompliancesEditModel>`. Other generated controllers use the same Tendering-qualified path, including `SalesContractModificationViewControllerGenerated` and `LocationEditInContractsManagementControllerGenerated`. Because the base is moving up to `AlneDex.ContractsManagement.Mvc`, every one of these declarations has to point at the new fully qualified name. Otherwise they stop compiling once the old type is gone.

The base is written fully qualified, not through a using, so retargeting is a one-token change per class and leaves no chance of an ambiguity with another `ContractsManagementControllerBase`. In this file I also drop the usings for `Fenlalio.CommonLibrary.Linq`, `MvcLib.ComponentModel`, `MvcLib.WebApi.Controllers`, `Services.Contracts.Entities` and `AlneDex.Mvc.Community.Models`, which look unused. Some of those namespaces may not resolve after the reorganisation, and an unresolved using is a build error. I need to confirm nothing in the rest of the file, such as `InitializePenalizationValueElement` and later members, still relies on types from them. The same pruning applies to the sibling generated partials.

Every partial of a class that names a base class has to name the same one. That is why both `SalesContractModificationViewControllerGenerated` partial files change together. Any remaining partial, or any hand-written subclass, that still references the Tendering-qualified base will fail, so I'll search the solution for the old name, including the code generator's templates. The real check is a clean build, plus a smoke test that these controllers still resolve and that their `Initialize*Element` methods run against the relocated base.